In the update-version plugin's parsing code, the temporary variables used when reading the FORCETYPE, SIZE and BITS fields have cryptic abbreviated names (fo, siz, bs). They make the switch harder to read and review. Give them descriptive names that match the field each one holds. Parsing behaviour and defaults must stay exactly as they are. This is a readability cleanup only.

The switch over item keys fills an appVersion object. For three cases it declares a local, passes it as the out argument of a TryParse call, and copies it into the property. FORCETYPE uses a bool local starting false and assigns ForceType. SIZE uses a long starting at 0 and assigns downloadFileSize. BITS uses an int starting at 0 and assigns Bits. The names fo, siz and bs are terse abbreviations that tell a reader nothing beyond the case label. I will rename them forceType, size and bits so each local reads as the value it carries.

I am keeping the declare-then-TryParse shape rather than folding it into an inline out var. That keeps the explicit initial values next to the comments about unparsable input falling back to false or 0, so the rename cannot be mistaken for a behaviour change. Each name is scoped to the whole switch block, and the switch sections appear to declare no other local with the same name, so I expect no conflicts. I still need to check the compiler accepts that. Nothing outside this method references these locals. Existing tests of parsing, if any, should pass unchanged. A quick test could confirm that "True" sets ForceType and that junk in SIZE and BITS still yields 0.